The network helper in the VelreTix namespace sends JSON to our own server: init posts, event posts and four-field reports. It builds those payloads from two types whose names, T8c598KK and r4Z_GJzZ, say nothing about what they hold. Anyone reading or changing the posting code has to open the type definitions to find out which one is the event/init body and which one is the report. Please give these payload types descriptive names and update every place that builds them. The JSON sent to the server must stay exactly the same.

Every posting method in this class follows the same pattern. It builds a payload object, serializes it with JsonConvert.SerializeObject, logs the prefixed JSON through zZwcIEHV.Gvt_uOjd, and starts PostJson through IEnumeratorTool.AA9bVLXb. Two payload types carry all the traffic. T8c598KK is built either with no arguments, for the posts to InitUrl that finish in OnInitPosted, or from a params string array, for the posts to EventUrl. r4Z_GJzZ takes four strings (first, second, third, fourth) and always goes to ReportUrl. The names give no hint of that split, so a reader sees two unclear identifiers at dozens of call sites that otherwise look the same.

The need is readability, not behaviour. I want the names to state the role of each type: a general request body for our own server, and a report sent to it. So T8c598KK becomes OwnServerPostBody and r4Z_GJzZ becomes OwnServerReport. The "OwnServer" prefix sets these apart from any third-party analytics payloads the project may also send. That is probably why these methods post to our own EventUrl, InitUrl and ReportUrl.

One option is to pull the repeated serialize-log-post sequence into a shared helper, since many of these methods are near copies. That would be a bigger change. It would touch the logging prefixes (mpBtoJN9, cja, im9SGIsq, PTNZMZzG and others differ per method) and the choice of callback. I keep this step to a pure rename so it is easy to review and can't change what goes over the wire. Another option is a type alias that keeps the old names around. But the old names have no value worth keeping, and an alias would leave two names for one thing. I rename outright.

The main edge case is the serialized form. JsonConvert names JSON members after properties, not after the class, so renaming the class should leave the output unchanged. That holds only if no type-name handling is turned on in the serializer settings, and I still need to check how these types are set up. I also need to check whether anything uses the class name in a string, for example through reflection, attributes or a serializer binder. Both constructors of the post-body type, the empty one and the params one, must keep their signatures, because the init methods and the event methods depend on them separately.

Beyond this file, the two class declarations have to be renamed where they are defined. The definition files probably get new names to match. Every other reference across the project needs the same update, or the build breaks. I'll search the whole solution for both old identifiers, not only this class, since other senders may build these payloads too. This file alone has a large number of call sites, so missing one is the likely mistake, and the compiler will catch it.

A test should pin down that the JSON for each shape stays byte-for-byte the same: an empty post body, a post body built from several event strings, and a report built from four strings. The best way is to compare the serialized output against fixed expected strings captured before the rename. Then any silent change in member names or order shows up at once.